The FieldDataType enum carries a block of alias members next to its real contract members. These include Undefined for Unknown, Integer for Int32, Bool for Boolean, DoublePrecFloat for Double, NVarChar for String, Binary for ArrayByte, and others. Each type therefore has two names, and code across the server mixes them freely. We want one name per data type: the aliases go away and every caller uses the canonical member. Behaviour must stay the same.

The enum currently defines aliases such as Undefined = Unknown, Bool = Boolean and DoublePrecFloat = Double. Because each alias equals its canonical member, a switch or a comparison behaves the same whichever name is used, and that is why the mix went unnoticed. Once the alias block is gone from the enum, every use of an alias stops compiling. In this calculation-data class the uses are the `?? FieldDataType.Undefined` fallback in GetDataTypeFromColumnDefinition, the Undefined default for a newly constructed calculation field, and the Bool and DoublePrecFloat arms in the mapping from ConfigurationCalculationDataType to FieldDataType.

I rename these to Unknown, Boolean and Double instead of keeping the aliases marked obsolete. The aliases carry no EnumMember, so they never reached the wire contract. Their values stay unchanged, so the generated code comes out identical. That also means no data migration is needed.

The same rewrite applies elsewhere. SystemViewsService and the startup script that fills customize data types compare against Undefined. The SQL type-name mapping uses Integer, Long, Short, Float and Binary. The custom definition helper uses NVarChar, Integer and Float. Other callers probably exist too, and the compiler will find them all. Comments that name an alias should follow, such as "String and Binary ignore allowNulls".

One thing needs care. The former Float alias pointed to Single, while ConfigurationCalculationDataType.Float maps to Double, and I must not confuse the two. A test should pin down that mapping: Bool gives Boolean, Float gives Double, Integer gives Int32 and Text gives Cues256. It should also check that a column definition with a null FieldDataType still goes through the Unknown path.